In this list view control the native vertical scrollbar is always suppressed, even when a caller turns on VerticalScrollbar to ask for it. That setting should be honoured. The designer attributes on BaseColor, BackColor and BorderColor also disagree with the colours the constructor sets, so the designer writes those untouched colours into every form. The stated defaults should match the real ones.

Today WndProc handles every WM_NCCALCSIZE (0x0083) the same way. It reads GWL_STYLE (-16) and clears the vertical scrollbar bit whenever that bit is set, because the list view keeps switching its own bar back on as items change. It never looks at the verticalScrollbar field, so a caller who sets VerticalScrollbar to true still loses the native bar on the next non-client layout pass. The smallest fix is to skip the style clearing when verticalScrollbar is true. I would rather do that than restore the style from the property setter, since the list view would probably just re-show or re-hide the bar later. The default path, with the property false, stays as it is.

The region's own comment admits the colour defaults are wrong. BaseColor and BorderColor claim 102, 180, 228 and BackColor claims 234, 247, 254, but the constructor sets White and Transparent. I'll change the DefaultValue attributes to White, Transparent and White, and rewrite the comment so it says they now agree. The tab control gets the same attribute fix. Existing .Designer files that already store these colours will keep them, which is harmless. A test should check that with VerticalScrollbar true the WS_VSCROLL bit survives WM_NCCALCSIZE, and with it false the bit is cleared. It should also check that ShouldSerialize reports false for these three colours on a new control.